The image-file collection code in CommonReaderBL no longer builds. When it builds its working table, sets row values and writes the sort expression, it refers to sort-item names that are not members of ImageFilesSortItem. When it creates image rows, it refers to a sheet-image type that does not exist. These paths load image files from folders or single files, order them by file name or last write time, and register them in the scanned data. They must compile again and keep the same behaviour: correct ordering, and new image rows marked as ordinary read pages.

Today this code builds a small DataTable, srcTargetFiles, in three places: the folder scan, the second folder scan and the single-file path. Each table has filePath and fileNameString columns. It also has two columns named from ImageFilesSortItem.LastWriteTime.ToString() and ImageFilesSortItem.fileNameInt.ToString(). Each row first gets -1 in the int column. That placeholder is then replaced with the file's rank in the list ordered by logical number string. Later a sort string is assembled by switching over actualSortItems. That switch already uses the cases ImageFilesSortItem.fileName and ImageFilesSortItem.lastWriteTime, yet it appends the LastWriteTime and fileNameInt names. So the enum the code actually switches on has fileName and lastWriteTime. The other two spellings are probably not members at all, and that is why this file fails to compile.

The image rows have the same kind of problem. They set "sheetImageType" from SheetImageTypeEnum.MarkSheetImage, and that type probably does not exist. Elsewhere, the alignment step decides whether a page gets aligned by comparing the row's sheetImageType with sheetImageType.read. So the value this file writes for freshly collected images has to be (long)sheetImageType.read. Otherwise frameless pages would never match that check.

I could add LastWriteTime and fileNameInt as extra members of the enum so the current code compiles as written. I don't want that. It would leave two members differing only by case, or by a suffix, for the same concept, and the switch already uses the canonical ones. The simplest consistent fix is to name the columns after ImageFilesSortItem.lastWriteTime and ImageFilesSortItem.fileName directly. Then the column names and the pieces of the sort string come from the same enum member's ToString(). Because of that, the sort expression always matches a real column, so a mismatch cannot throw when the sort is applied. The int column then carries the name "fileName" while the text name stays under "fileNameString". That is a little confusing, but within srcTargetFiles the names don't collide. The "fileName" column on imageFileRow belongs to a different table.

Every use has to change together: column creation, the SetField of the placeholder and the write time, the rank assignment in all three methods, and both cases of the sort switch. If one spot is missed, it either fails to build or refers to a column that doesn't exist at runtime. Other files are getting matching fixes too: file-type names for the save directory, config keys, scoring and read-mode enums. I'll check that they agree with the enums as they are actually defined.

On edge cases, the -1 placeholder stays. The comment says every collected name is in the ranked list, so IndexOf shouldn't return -1 after ranking. The empty-table check still follows. sheetImageType is later OR-ed with 4, or with 4 and 8, for certain reading modes. I still need to look at the numeric value of sheetImageType.read to be sure it doesn't already use those bits, or the later equality check and flag logic would be thrown off.

A test should collect a folder with names like 2, 10 and 1. Sorting by fileName should give logical numeric order, and sorting by lastWriteTime should follow write time. The single-file path should produce one row, and every new image row should carry sheetImageType equal to (long)sheetImageType.read.